The bookmark backup view model in the TransferUI project does not build. It refers to the bookmark item type under the Backup namespace, but that type belongs to the parent ControlViewModel namespace. The project as a whole is also being cleaned up to stop depending on stale and renamed libraries and namespaces. The bookmark backup screen needs to compile against the real bookmark item type again. Its root, display and search collections, its selection handling, and its selected-item and all-item helpers should keep working as they do now. This matters because the TransferUI project cannot build until it does.

This view model lives in TransferUI.ViewModel.ControlViewModel.Backup. It keeps three observable collections, RootItems, DisplayItems and SearchItems. It also has a SelectionChanged handler and two helpers, GetSelectedItems and GetAllItems. Every one of these spells out the element type in full as TransferUI.ViewModel.ControlViewModel.Backup.BookmarkItemViewModel. That fully qualified name does not resolve. The bookmark item view model probably sits directly in TransferUI.ViewModel.ControlViewModel. Either it was declared there or it moved, and there is no copy of it under Backup. So this file fails to compile wherever the type is named.

The fix is to point every reference at TransferUI.ViewModel.ControlViewModel.BookmarkItemViewModel. There are two shortcuts I could take. One is to create a BookmarkItemViewModel under Backup. The other is to drop the qualification and rely on name lookup, since the enclosing namespace Backup nests inside ControlViewModel. A duplicate class would split the model in two, and code that builds bookmark items elsewhere would produce the wrong type. The bare name might be shadowed by something in Backup or by an imported namespace. Writing the full, correct namespace keeps the intent explicit and matches the style the file already uses.

Nothing else about these members changes. The backing fields still start as empty ObservableCollections. SelectionChanged still marshals its work through the application dispatcher with Dispatcher.Invoke. GetSelectedItems still returns null when DisplayItems is null or empty. GetAllItems still checks RootItems for null or empty in the same way. Because only the type name changes, callers that pass or receive these collections keep the same behaviour, as long as they also use the ControlViewModel type. The XAML bindings to RootItems, DisplayItems and SearchItems bind by property name, so they should be unaffected. It is still worth checking any DataTemplate that names the item type through a namespace mapping.

This is part of a broader cleanup across the project. Other files are dropping usings for namespaces that no longer exist, such as the old ImobiePodLib, DataControler and several TransferUI sub-namespaces. One now pulls in CalrivioPodLib instead. Others add aliases to settle ambiguous names: RegisterInfo becomes ToolsHelper.RegisterInfo, CommoniTunes becomes TransferUI.Utilities.CommoniTunes, and WindowViewModel becomes TransferUI.ViewModel.WindowViewModel. I should search the whole project for any other remaining references to the Backup-qualified bookmark type. That includes code-behind that casts SelectedItem or DataContext, since any leftover would still break the build.

There is little runtime logic to test here. The main check is that the project compiles. Beyond that, a test could build a few bookmark item view models of the ControlViewModel type and add them to RootItems and DisplayItems. It should then pin down three things. GetAllItems returns them when RootItems is non-empty. GetSelectedItems returns null when DisplayItems is empty. SelectionChanged accepts an item of that type without a cast failure.